This NebulaCommon code opens the customs declaration edit forms (import, export, regist-in, regist-out) by constructing types from Galaxy.Client.Crab.HSDecForm directly. NebulaCommon has to build without a compile-time reference to the Crab assembly, because Crab itself references NebulaCommon. Opening a declaration must keep showing the same form for the same type and ID as it does today.

Today the switch on the declaration type read from dt.Rows[0][0] calls `new` on frmHSDecFormImportEdit, frmHSDecFormExportEdit, frmHSDecFormRegistInEdit or frmHSDecFormRegistOutEdit. It then calls ShowForm with the hsDecFormID. Those classes live in the Crab assembly. Crab depends on this project, so keeping a hard reference makes a cycle. I want to resolve each form by its full type name at runtime with AutoObjectDictionary.CreateObject and cast the result to frmEdit. frmEdit is the base type the code already holds the form in, so ShowForm keeps working unchanged. I'm using CreateObject rather than adding an interface or a factory, because the project already relies on name-based creation for this. Elsewhere the wms form now opens frmTALLATORProtionMOutQry through FormManagement.OpenMDIChildForm by name, for the same reason.

The weak point is that typos in the type names now fail at runtime, not at compile time. If CreateObject can't find the type it probably returns null or throws, and either way the failure shows up only when a user opens that declaration type. I still need to check which one it does. A test should open one declaration of each of the four keys and confirm the right form class appears. Other files with leftover Crab `using` lines get empty namespace stubs so they still compile.